In the web view class, the field recording which address last finished loading is called `urlsLoaded`. The name reads as a plural list even though it holds a single address. It should get a clear singular name so the reload check is easier to read and maintain.

The class keeps `isLoadSuccess` and a string `urlsLoaded`. `OnLoadFinish` sets `isLoadSuccess` to true and copies the current `Url` into `urlsLoaded`. The display path calls `LoadURL(Url)` when the stored string differs from `Url` or when no load has succeeded yet. The string only ever holds one address, the last one that finished loading, but the plural name suggests a collection. That makes the condition look like a membership test when it is a plain equality check. I'll rename it to `loadedUrl` in its declaration, the comparison and the assignment in `OnLoadFinish`.

This is a pure rename with no change in behaviour. The initial empty value, the condition and the assignment all stay as they are. The field looks private, so callers elsewhere are unlikely to touch it, but I'll still search the project for any remaining references, including serialized data, before relying on that. A test only needs to confirm that a page reloads when `Url` changes or a load has not succeeded, and is skipped otherwise.